The MemoryPack wrappers for NpcIdGetter and NpcProxyGetter cannot fill in their nodes when reading data. A freshly constructed wrapper has no node to write into, and there is no write path for the entity pointer or the target proxy parameter. These two getters need to round-trip through MemoryPack the way other action nodes do, so saved graphs load with their parameters intact.

Right now each wrapper holds its node in __instance and has a public parameterless constructor so the formatters can create it with new. Nothing gives a new wrapper a node of its own, though. There is also no member for the reader to assign into for NpcIdGetter._entityPtr or NpcProxyGetter._targetProxy. A member reader, like the one being written for EntityListGetValue that assigns ___index__ and ___list__ through setters, has nothing to target here. I'll add a private set-only property on each wrapper that forwards straight to the node field: Param<EntityPtr> for the id getter and Param<string> for the proxy getter. I'll also add a parameterless InitInstance that builds a new node and passes it to the existing InitInstance overload that takes a node. That overload probably already wires __instance, but it still needs a look.

I'm keeping the setters private and write-only because only the reader should use them. Reading still goes through the node itself. The doc comments refer to the setter as ___entityPtr__ while the property is ___entityPtr, so I need to confirm which name the reader code expects before relying on it. A test should deserialize each getter with a real parameter value into a new wrapper and check that the node's field holds it afterwards. It should also check that a wrapper created through InitInstance is never left with a null __instance when a setter runs.